The scheduled job that collects unpaid service fees from customer balances is unreliable when an order carries more than one service-fee line. Each pending entry in the unpaid-order queue should produce exactly one balance charge equal to the total of that order's service fees, with one item record per fee line. The queue entry should then be stamped as paid so later runs skip it. Entries already marked paid must never be charged. Today a customer can be charged wrongly or repeatedly, and that directly misstates their balance.

The worker, `SystemPayUnOrderWorker`, walks `UnPayOrderTemp` rows whose `PayOn` is still NULL. For each one it looks up the order's service-fee lines in `OrderItem2FinanceDetails` and charges them against the customer's `BalanceDetails`. I still need to read how it iterates. The likely failure is that it enumerates the fee lines lazily and writes or queries again while that reader is still open. An order with a single fee line would hide this. An order with two lines would either fail partway, leaving the queue row unstamped so the next run charges it again, or produce one charge per line rather than one per order.

I would rather not rely on connection-level tricks such as turning on multiple active result sets. That would only hide the ordering problem. I plan to materialise the fee lines for the order first and sum their `Credit` values. Then I write a single `BalanceDetails` row with `Pay` equal to the sum and the order number set. I add one `BalanceItemDetails` row per fee line, pointing back at the charge through its id. I stamp `PayOn` on the queue row in the same unit of work. Doing it all in one save means a failure leaves nothing half-applied, and a success cannot be repeated.

There are edge cases to handle. A queue row with a non-null `PayOn` must be excluded in the query itself, not skipped later. A customer whose orders share the same queue run should get one charge per order, not one per customer. Currency should follow the fee lines, which here are all THB. I also need to check what the worker does when the balance is too small. This test gives a balance income of 100, so that path is not exercised. I should not change that behaviour here unless it blocks the fix.

Besides the worker, the raw-SQL update that marks the queue row paid probably needs to move next to the charge creation. I should check whether other workers share the same fee-reading helper and also stream it. If they do, the same pattern likely needs fixing there too.

The test should build one customer with a balance and one order with two service-fee lines of 6 and 4. It also needs two queue rows: one unpaid for that order and one already paid with a different order number. After running the worker through `WorkerServerRun`, it should assert three things. There must be exactly one `BalanceDetails` row for the order, with `Pay` of 10. That charge must have two `BalanceItemDetails` rows. No unpaid queue rows may remain for the customer. The `Single` lookup also catches the double-charge case.